The item-conversion loop in OnTimeTimerMethods does wasteful work. On every pass it builds a throwaway Defect, Feature, Task and Incident only to read their runtime types, and each item is tagged through a temporary enum variable. RoundTotalTime also casts values to double when they are already doubles. None of this changes the results, but it adds an allocation cost that grows with list size and makes the code harder to read. I'd like this cleaned up so that the type name and ID assigned to each item, and the rounded totals, stay exactly as they are.

In the loop over `list`, each iteration creates new Defect, Feature, Task and Incident objects just so it can call GetType() on them and compare the result with `oldItem.GetType()` through Object.ReferenceEquals. Inside each branch it declares a local `item_type type`, then casts that local to int for `ItemTypeID`. The exact-type check is intentional. The comment says subclasses get no type name or ID, so I must keep that behavior. Using `typeof(Defect)` and the others returns the same Type object as GetType() on an instance, so the reference comparison gives the same answer without allocating. It also no longer runs those four constructors on every item. Whether those constructors have side effects is something I should probably check, though I doubt they matter here.

I'm choosing `typeof` over `is` or `as` because `is` would also match subclasses and change which items are tagged. Keeping ReferenceEquals with `typeof` preserves exact matching. The temporary `type` local contributes nothing, so I cast the enum member directly, as in `(int)item_type.defects`. The null checks on `settings.item_types.*` stay in every branch. Branch order and the fact that each branch is an independent `if` also stay the same. Only one branch can match in any case, because an object has a single runtime type.

In RoundTotalTime, `TotalMinutes` is already a double. The explicit casts are redundant on that and probably on `conversion_factor` as well, though I should confirm that field's declared type. If it turned out to be an integer type, implicit promotion would still produce double division because the left operand is double. Either way the existing comment holds: a conversion factor of 0 still gives Infinity or NaN and not an exception.

No other file needs to change. For tests, I want items of each of the four exact types to get the right label and ID. An item whose type is a subclass of one of them should get no name or ID. A null entry in `settings.item_types` should leave the item untagged. RoundTotalTime should return the same values as before, including when the factor is zero.